The theme palette no longer compiles. `ThemePalette` declares `Outline` twice: once as a readonly field (the border's accent on a coloured tint, null on a near-gray one) and once as a property (a dark outline for bright frames, null on dark frames). The two also disagree on what the outline means. I want one definition: bright frames get a dark outline so they don't fade into a light desktop, and dark frames get none. While we're there, drop the palette members that nothing reads any more, so the palette only exposes colours that are actually used.

`ThemePalette` has a readonly field `Outline`, set in the constructor from `Sat(Border.Base) >= 0.15f ? FrameAccent : null`. Right below it is an expression-bodied property with the same name, `Outline => BrightFrame ? Color.FromArgb(255, FrameInkRgb) : null`. One type can't hold two members with one name, so the file fails to build. The two also describe different rules. The field keys the outline to border saturation and uses the accent colour. The property keys it to frame brightness and uses opaque frame ink.

I'm keeping the property and removing the field and its constructor assignment. The property matches the current model. Frame ink is already brightness-aware through `BrightFrame` and `FrameInkRgb`, and `FrameInk(a)` uses the same switch. The stated purpose of the property, keeping a bright frame visible against a light desktop, is the real concern. Renaming the field to keep both would only preserve a second, conflicting outline rule. I'd rather not do that until someone actually wants an accent outline. Callers that read `Outline` keep the same name and nullable `Color?` type, so call sites should compile unchanged. They will now get frame ink on bright frames instead of the accent on saturated borders. That visual change is intended, but dialogs that relied on the accent outline still need a look.

In the same pass I'm removing two members that look stale. `SurfacePalette.FrameBase` is only written, in the slot builder (`s.FrameBase = floorFill`). Its job, an opaque colour for strokes, is already covered by the opaque top-fill helper documented just below it. `TextA(a)` picks near-black or near-white from `Lum(Slots.Base)`, which overlaps the existing ink helpers. I still need to search the project for any reader of `FrameBase` or `TextA` before deleting them. If one exists, it should move to the surviving helpers, not keep these alive. Removing the `FrameBase` assignment doesn't change `floorFill` or anything computed from it, so `FillTop` and the rest of the slot stay the same.

A test should build a palette with a bright frame and check that `Outline` equals opaque `FrameInkRgb` with alpha 255. It should build one with a dark frame and check that `Outline` is null. It should also cover a saturated border on a dark frame, which used to get an accent outline and now gets null. The main check is simply that the project compiles again.